The vehicle make and model test fails whenever the shared test database holds vehicle types beyond those this test seeds, or returns them in a different order. It should confirm that "Bus" and "Van" come back from GetVehModelAndMake(22001, …) without depending on the rest of the table.

Right now the test compares the VehTypeName column of the third table with the sequence "Bus", "Van" using Assert.Equal. That check demands exactly those two rows in exactly that order. Other test classes probably write their own vehicle types into the same database, and then an extra row or a different order breaks the test even though the facade behaves correctly. The landmark test copes with this by filtering on an id range. This result may not carry a usable id column, so I'll check presence by name instead.

I'll build HashSets and use xUnit's Assert.Subset. Its first argument is the expected superset, so I pass the returned names first and { "Bus", "Van" } second. That asserts both names are present, ignores order, and allows extra types. It needs a System.Collections.Generic using. One trade-off: a HashSet collapses duplicates, so a repeated "Bus" row would no longer be caught. I accept that here.

The Rows[0] checks on the make and model tables stay as they are. They still need a look, since they could suffer from the same shared-data problem.